When the device is offline and the app asks to show a full-screen interstitial, the ad fails to load. After the connection comes back, later requests still never show an interstitial. This costs ad impressions until restart. A request made once online should load and show the interstitial again.

`GoogleMobileAdsManager.display_FullScreen_Inst(true)` seems to prepare an interstitial on one call and show it on a later one. A second call appears to create the previous call's ad anew. My guess is that a load failure leaves the manager in a state it never leaves. It may keep a stale ad object or a "loading" flag, so later calls neither request again nor show anything. I still need to read the failure callback to confirm this. The fix belongs there: a failed load should be dropped so the next call starts a fresh request. A retry timer would keep firing while offline, so I won't use one.

The test should pin down the exact sequence. Start `Host`, switch "net off", call `display_FullScreen_Inst(true)` twice so that both the first ad and its rebuilt replacement fail, then switch "net on" and call once more. It should then assert that `AdsLog.lines` contains an interstitial line ending in ": show". Two failures in a row make sure repeated offline failures don't stack up into a state that blocks recovery.